Running the Core test suite can write lines into the user's real Inmost log, because the store and other Core code log as they work. Tests such as the words-store ones should leave the user's log untouched and keep their output in a throwaway folder.

WordsStoreTests builds a WordsStore on a file from WordsFile() and calls AddRule, both for a rule that is accepted and for the refused cases. Those calls probably write to Log. Log reads its path once, so those lines probably land wherever it first pointed, likely the user's own log. The tests never set INMOST_ROOT or redirect Log, and they run in parallel with everything else.

The existing InmostRoot fixture already points INMOST_ROOT at a scratch folder. I'll have its constructor also set Log.FilePath to InmostPaths.LogFile under that folder, and leave Log on the scratch path when the fixture is disposed, so a late write from a server still cannot reach the real log. Log's path is shared by the whole process, just like the variable. So every class that creates an InmostRoot has to join the InmostRoot collection, which runs alone, instead of setting Log separately. Each test, including every inline-data case of RuleIsRefused, creates its own InmostRoot. The same has to happen in the clipboard, settings, engine-client and rewrite-server tests. A useful check is that a test run leaves the user's log unchanged.